In the validation of the sync source field, the parsed URL sits in a variable named `modelToReplace`, but it is just the source URL the user typed. That name misleads anyone reading or changing the validation logic. It should be renamed to describe what it holds, with no change in behaviour.

The method trims `sync_attribute_Source.Text` and parses it with `Url.TryCreate`. If that returns null, it shows a validation message and returns. If the URL is relative and the `attribute_CentralId` value in the root dialog's property bag is zero or less, it resolves the URL against `Project.ImportFileFolder` when a project exists. It then checks that the file exists. Nothing in that flow replaces a model, so `modelToReplace` is simply a wrong name. I'll call it `sourceUrl`, after the field it comes from.

This is a pure local rename. The null check, the `IsRelative` branch, the fallback when `Project` is null, and the `CheckExistFile` handling all stay exactly as they are. The variable is local, so no callers are affected. I only need every use inside the method updated. Other parts of this kit are getting similar clarity renames, such as `tSetName` and `source`, and those are independent. No new test is needed. Existing behaviour for invalid, relative and absolute inputs should be unchanged, and the project just has to compile.